When a juice effect focuses the camera on a point, a top-down camera changes its height instead of sliding in its own plane. The camera's right and up offsets end up on the world X and Y axes no matter how the camera is rotated. The camera should pan only within its own plane and keep its depth, and the player test should check this.

In JuiceEffects, the offset from the camera to the focus point is projected onto the camera's right and up vectors. That part is correct. The two results are then packed straight into a world-space vector as x and y with a zero z, and added to the camera position. This only works for a camera with no rotation. For a camera looking down, its up vector probably points along world Z, so the "up" amount is applied to world Y and the camera moves in depth. The existing test expects (0, 22, 0), which is the camera being pushed up to the y bound. That confirms the bug. The fix is to rebuild the offset as right times its dot product plus up times its dot product. Projecting the offset onto the camera's forward and subtracting that part would also work, but the rebuild fits the comment better and keeps the existing projections.

The PlayerTests case needs to change with it. I am tightening the z range of the PositionBounds to -2..2 and expecting (0, 20, 2). This pins down that y stays at 20, which is presumably the starting depth, and that the pan happens along z and is clamped by the bounds.